Calling FadeIn on the light fader while a FadeOut is still running, or the reverse, makes the two fades fight over the light's intensity. The result is a flickering or wrong final brightness. The newest call should win cleanly, and the light should settle where that call targets.

Right now FadeOut and FadeIn each call StartCoroutine with FadeLight and throw away the handle. If one is triggered while the other is still going, both coroutines keep writing targetLight.intensity every frame. Whichever finishes last decides the outcome. The fade-out probably also switches the light off at the end, since the test expects intensity 0 and enabled false after it. So a fade-in that starts part-way through a fade-out can end dark. I'll keep one Coroutine field, fadeCoroutine. Before either method starts a new fade, it stops the stored one and then stores the new handle. That way the last request always wins, and I don't need a state flag or a check inside FadeLight. FadeScaleIn I'm leaving alone.

The test should fade in, start a fade-out, wait 30 frames so it is only part done, then call FadeIn. After 61 frames it should assert intensity 2 with the light enabled. A following FadeOut should still end at 0 with the light disabled.